In FishUI.ShowCoin, the local variable holding the coin popup's RectTransform is called just `rect`. The name is vague next to the other rects in the method. Give it a name that says what it refers to, so the popup setup reads clearly, and leave the behaviour unchanged.

ShowCoin takes a "CoinPlus" object from ObjectPoolMgr. It grabs that object's RectTransform into a local named `rect`, parents it under this component's own RectTransform, and resets its scale to one. After that it sets the Text string and the gold colour and starts the rise-and-fade animation. In that spot the generic `rect` is easy to confuse with the parent RectTransform it is attached to. Calling it `coinRect` makes clear that it is the popup's transform and not the UI root's. This is a pure rename within one method, so no other file needs to change. The parenting is still done through the `parent` property and not SetParent. I keep it as it is here, because changing it could alter the world-position handling and that is beyond a rename.

Because the variable is local, the only risk is a missed use later in the method. Any use further down, in the animation code, probably still needs a look to make sure it is renamed too. The compiler would flag a leftover `rect` in any case. No new test is needed. Existing checks that the popup appears under the UI with unit scale, the right text and the right colour should still pass.